Some local variables have vague names that say nothing about what they hold, such as a one-letter `r` for the report dialog controller. Give them names that reflect their contents, so the code reads clearly and is easier to maintain, without changing any behaviour.

In the RunReportButton handler, a ReportDialogController is built from the selected test number and the section title. The test number is converted through Convert.ToInt16. The controller goes into a variable called `r`, its window is brought to the front, and then the modal loop is stopped. The name `r` says nothing about what it holds. The same pass renames similar vague locals in other handlers, such as `options` in the menu handlers. I am naming each variable after its controller type, in camel case, so `r` becomes `reportDialogController`. That matches how the other handlers will read, which is better than a short ad hoc name.

This is a rename only. The conversion that can throw on a non-numeric title stays exactly as it is. So do MakeKeyAndOrderFront(this) and the StopModal call that follows. The variable is confined to the lambda, so nothing else refers to it. A build plus a quick manual run of the report button should confirm the report window still opens and the dialog still closes.